The yearly retirement row type is declared inside the RG window's code file, even though it is a plain data holder that other parts of the project probably also use. It should live on its own so the window file holds only window logic and the type is easier to find and reuse.

Right now RetirementData sits at the top of the RG window file, in the obbevan namespace, ahead of the partial RG class. It is a simple holder. Its constructor copies age, asavings, interest, rir and balance into Age, Additions, Interest, RIR and Balance without changing them. Nothing about it depends on the window. Keeping it here only mixes a model with UI code and hides it from anyone looking for the type by name. I plan to move it into its own file and leave it in the same obbevan namespace. That way every caller, and any data bindings to its property names, probably keeps working without edits.

Renaming or reshaping the class is not part of this. The odd parameter name asavings mapping to Additions stays as is, so the constructor signature does not change. After the move, the first thing in the window file is the RG class. The new file has to be included in the project build. I also need to check that the type is not left declared twice.

A small test should build a RetirementData and confirm that each property returns exactly the value passed to the constructor.